The search form frmBUY005 is full of explicit upcasts that do nothing: casts to Control, TextBoxBase and DataGridViewBand on members and elements that are already of those types, or of types derived from them. They make simple focus, column-visibility and layout code harder to read. Clean them out so the code reads naturally. Behaviour must stay exactly the same. Sibling forms need the same tidy-up.

In frmBUY005, the Enter-key navigation moves focus to the next input in `order`. To do that it casts `order[i + 1]` to Control before calling Focus and to TextBoxBase before calling SelectAll. The grid setup hides `dgv.Columns[3]` and `[4]` through a DataGridViewBand cast. The form then adds `dgv`, `pnlSearch`, `tsMain` and `stBar` to `this.Controls`, each cast to Control. Every one of these is an upcast. A DataGridViewColumn already has Visible, the controls already derive from Control, and SelectAll on the elements of `order` implies they are text boxes. So the casts are only noise. The one thing I still need to check is the declared element type of `order` in this form. If it is already a TextBox (or TextBoxBase) array, calling Focus and SelectAll directly compiles and binds to the same methods. frmBUY006 and frmSALE038 already call SelectAll without a cast, which suggests this.

I'm removing the casts, not adding helpers, because nothing here needs new abstraction. Member binding stays identical, so runtime behaviour can't change. The same pattern occurs in frmBUY006, frmBUY040, frmSALE013, frmSALE038 and another form. There the grid row HeaderCell and DefaultCellStyle accesses also carry needless casts, so I'm tidying those alongside. A clean build is the main check. A quick manual test that Enter still advances focus and selects text, and that the hidden columns stay hidden, confirms nothing moved.